In the AutoMapper profiles that map domain entities to V1 DTOs, the lambda parameter names are backwards. The destination is called "entity" and the source is called "dto". Mapping behaves correctly, but the names mislead anyone reading or extending these maps, especially the device map, which the available-device map inherits. The names should match what each side actually is.

In the `Device` to `DeviceV1Dto` map, each `ForMember` call names its destination selector `entity` and its `MapFrom` source `dto`. It is the other way round: the destination is the DTO and the source is the `Jalsavo.Sdk.Devices.Business.Entities.Device` entity. The compiler doesn't mind, because these are only lambda parameter names, so runtime mapping for `Identifier`, `DeviceClass` and `SerialNumber` is unaffected. The risk is that the next person reads the names literally. That matters more here because, per the comment, the available-device map pulls these settings in through `IncludeBase`.

I'm only renaming the parameters. I'm not removing the explicit `ForMember` calls, even though same-named members would probably map by convention. Removing them is a separate decision. The `ScanFilter` to `ScanFilterV1Dto` map in the scan profile has the same swap, so I fix it as well. The map above it in that file appears to go from DTO to domain, so its `dto` naming probably already fits and I leave it alone. Because behaviour shouldn't change, existing mapping tests and `AssertConfigurationIsValid` should pass untouched.